A support conversation record has no place to store several things the live chat collects. These are the visitor's OAuth key and page context, whether the visitor rated the chat and the email they left with that rating, and the agent rating. Agents need all of these when they later review conversations. The merge timestamp's name also doesn't match how merges are described elsewhere.

The SupportSession entity keeps Question, CustomData, OAuthInfo, FeedbackRating and FeedbackMessage, plus merge bookkeeping in MergedIntoAt and MergedBy. The visitor model now carries ContextData, and the missed-chat record is gaining ContextData, OAuthKey and OAuthInfo. The conversation list exposes an AgentRating. Apart from OAuthInfo, none of that has a column on the session, so the values would be lost when a chat becomes a persisted conversation. I'm adding nullable OAuthKey, ContextData, FeedbackFlag (set to 1 once rated), FeedbackEmail capped at 254 like other email fields, and AgentRating. I'm renaming MergedIntoAt to MergedAt, because it records when the merge happened and not the target.

Keeping every new field nullable means existing rows need no backfill. The rename needs a migration that renames the column instead of dropping it, so existing merge times survive. Every reference to MergedIntoAt must be updated. A test should check that a rated chat stores the flag, the email and the rating, and that merged sessions keep their timestamp after migrating.